The test helper that captures console output only works for scripted input commands. New gameplay tests need to record what gets printed during other actions, such as invoking a button's handler directly or advancing a number of frames. Capturing output around any block of test code should be possible, and the existing menu tests must keep passing.

Right now `Salida` in `Jugador` takes a params array of command lines. It swaps `Console.Out` for a `StringWriter`, runs `Ordenes` on those lines, restores the previous writer in a `finally`, and returns the text. For the game tests I want to assert on sounds like "play audioRepartir" and "play audioFlip". Those are printed while I call `alPulsar` on a button or run `Programa.Fotogramas`, and neither is a command line. I could add a second overload. A single version that takes an `Action` is simpler and covers both cases, and the `finally` still restores the writer if the action throws.

The catch is that every existing caller has to change. In the menu tests, the three calls that press `botonMusicOff`, `botonMusicOn` and `txtMasJuegos` each become `Salida(() => Ordenes(...))`. Their assertions on "play cancion", "stop cancion" and "open https://" stay exactly as they are. Those unchanged tests pin down that the wrapped form captures the same output as before.